When several blocks are selected, the context menu's Delete item is enabled if the user may delete the first block's asset item, even when they lack that right on the others. The delete action has the same gap. Delete should be offered only when the user may delete every selected block.

Today the Delete check in the block context menu calls CanI with ASSET_ITEM.DELETE only for _blocks[0]. The comment there says exactly that. So a mixed selection enables Delete as long as the first block happens to be deletable. I want the right to be required for each block, so I will evaluate the same CanI call for every entry with _blocks.TrueForAll. The status, error and group conditions stay as they are. The code that performs the delete has the same first-block-only test on blocks[0], so it gets the same treatment. Otherwise the menu and the action would disagree.

One edge case needs a look. With an empty selection, _blocks[0] used to throw, and the comment said that exception was logged. TrueForAll on an empty list returns true instead. I need to check whether the other conditions can pass with nothing selected. Tests should cover a mixed-permission selection (Delete disabled), an all-permitted selection (enabled unless deleted), and an empty selection.